The explicit IDbTag properties (Name, IsSystem, Color, Emphasize, TableId) read and write their row data through hard-coded positions 1 to 5. A comment warns that these numbers must be kept in step with the column definitions by hand. If the columns are ever reordered, the tag properties will quietly read and write the wrong fields. The accessors should refer to the columns by name, so they stay correct however the layout changes.

Today each IDbTag property calls GetData and SetData with a bare integer, 1 through 5. The only thing tying those numbers to ColumnName, ColumnIsSystem, ColumnColor, ColumnEmphasize and ColumnTableId is a comment. The compiler cannot catch a mismatch, so a moved column would silently corrupt tag data. The class already has named column constants, so I will pass ColumnName, ColumnIsSystem, ColumnColor, ColumnEmphasize and ColumnTableId directly and delete the warning comment, which no longer applies. Every setter still sets Modified. The nullable getters for Color and TableId keep their int? types, and the doc comment about new tags starting with null stays.

I'm doing the same cleanup in the media file class, where the trigger condition, the thumbnail's modified-time write and the media-folder check use raw 1, 2, 3 and 5. There I switch to ColumnFileName, ColumnCaption, ColumnDescription and ColumnModifiedTime. The trigger criteria still use a raw 3 for the MediaLink side, and that probably needs a separate look. A test should confirm that each tag property round-trips through its own column and that setting any of them marks the row Modified.